In the room-toggling code that switches a SimGameRoom between its normal and Valhalla object sets, both loops use the same generic variable name `obj`. This makes it harder to tell at a glance which set is being handled. The loops should read clearly without any change in behavior.

Right now the method takes `simGameRoomPrefabs[index]` and walks two lists. For `room.normalObjects`, any object whose `activeSelf` equals `valhalla` gets set to `valhalla == false`. For `room.valhallaObjects`, any object whose `activeSelf` equals `!valhalla` gets set to `valhalla`. Both loops call their variable `obj`, so the two blocks look almost the same. The difference between them is in the inverted conditions, and a reader can misread which list is meant to be active. I want to rename the loop variables to `normalObject` and `valhallaObject` so each name says which set it belongs to. This is the same clean-up being done to vague names like `componentRepresentation2` and `obj` elsewhere in the codebase.

This is a rename only. The null checks, the comparisons and the `SetActive` arguments stay exactly as they are, so the room behaves the same in both modes. Nothing outside the loops uses these names, since each is scoped to its own `foreach`. No new test is needed. Any existing check that toggles a room both ways and confirms which objects end up active should still pass unchanged.